The gradient background on the automatic exam-bagging-by-room form passes its angle as a Double, although the brush expects a Single. This relies on an implicit narrowing conversion, which stricter type checking may warn about or reject. The paint handler should pass a properly typed angle and draw unchanged.

On every Paint, the handler lorlaVia_ToChucThiDongTui_Paint builds a LinearGradientBrush over the whole form, from gBgColor1 to gBgColor2, at 90 degrees, and fills the client area. The angle argument is the literal 90.0, which VB types as Double. The constructor overload taking Rectangle, Color, Color and an angle declares that angle as a Single. The call therefore only works through an implicit Double-to-Single conversion. Depending on the project's Option Strict setting and how VB treats constant narrowing, that can produce a warning or an error, and it makes overload resolution less obvious.

The smallest fix is to write the literal as 90.0F so it is already a Single. Wrapping it in CSng would work too, but it adds noise for a constant. Passing a LinearGradientMode would pick a different overload and change the intent. The value stays 90, so the vertical gradient looks the same. Other forms that build the same brush with a Double literal probably need the same treatment and are worth a search. A test only needs to confirm that the form builds cleanly and still paints the top-to-bottom gradient.